The control surface's layer-assignment builders can leave the panel stuck. If anything throws while a fader, bus, EQ/dynamics or top/bottom set is being built, the error is logged but the lock on that layer is never given back. Later layer switches then time out or hang. Opening the bus view repeatedly stacks up duplicate GEQ change handlers. One top/bottom method releases a lock it may never have taken when audio is off. The very first VCA or BusVCA selection creates an empty set that is never activated. Layer switching should keep working after errors and behave the same every time.

Every create* builder follows the same pattern. It waits on the mutex for its layer (FaderLayerAssignmentMutex, CentreBusLayerAssignmentMutex, EqDynamicsControlLayerAssignmentMutex or TopBottomControlLayerAssignmentMutex). It may release and return early. Otherwise it builds the set, calls ActivateSet and releases. The catch only writes e.StackTrace to the Logger. An exception thrown partway through the build therefore leaves the mutex owned by that thread. The comments say a Parent that is not a MainSurfaceDm gives a null reference, so that is one easy way in. After that, other callers probably sit through their WaitOne timeout and bail out, and the layer cannot be switched again.

I'll track ownership with a local mutexHeld flag in each method. I set it to true right after the early-return branch, because from there on the method is building under the lock. I clear it just before the normal ReleaseMutex, and the catch releases only when the flag is still set. Clearing it before the release matters. If ReleaseMutex itself throws, or the Console.WriteLine after it throws, the catch must not release a second time, because that would raise on an unowned mutex. I considered a finally block. The early-return branches already release on their own, though, and the success path releases before logging. A flag checked only in the catch fits the existing shape with the least churn. Mutex ownership is per thread, and the catch runs on the acquiring thread, so releasing there is valid. The gap between WaitOne and the flag assignment still exists. That covers an exception inside the early-return check itself, which I think is unlikely, but it's worth remembering.

createAssignmentAndRunInputBusses adds GEQ_SelectedChannelChanged to GEQExtendedWnd.GEQCtrl.PropertyChanged, and GEQ_FaderUpdate to GEQExtendedWnd.PropertyChanged, on every call that gets past the mutex. Each revisit of the bus layer adds another copy, so one property change fires the handlers several times. I'll unsubscribe both right before subscribing. Removing a handler that isn't attached does nothing, so the first call is unaffected, and afterwards exactly one copy remains.

The small top/bottom method that only takes and drops the lock when audio is running calls TopBottomControlLayerAssignmentMutex.ReleaseMutex outside its if block. When audio is not running, it releases a mutex the thread doesn't own, which throws. The release belongs inside the branch, right after WaitOne.

createAssignmentAndRunVcaFaderSet and createAssignmentAndRunBusVcaFaderSet differ on first use. When FaderLayerAssignment is null, they only construct a new AssignmentSet. The else branch does the real work: it disables faders, runs the extracted builder and activates the set. So the very first VCA or BusVCA request creates an empty, inactive set under the matching name. For VCA, the next call then sees the name already matches and, unless Bypass is set, skips the rebuild. The null branch should do the same DisableFaders, extracted build and ActivateSet sequence. I'll also update the BusVCA doc comment so it no longer says a new set is only created there. Both methods get the same flag-and-catch release as the rest.

Tests should force a failure mid-build, for example with a parent that isn't a MainSurfaceDm and audio running. They should then check that a call from another thread acquires the same mutex well within the timeout. They should call createAssignmentAndRunInputBusses twice and check that one GEQ property change reaches each handler exactly once. The no-audio top/bottom path should complete without throwing. The first VCA and BusVCA calls on a fresh object should leave an activated set with its assignments filled in.